The TNVED code edit controls misbehave on some input. When a text-input event arrives with empty text, the digit filter fails because it reads the first character without checking. Also, each key press in the main code edit is handled twice, so actions such as Enter's strict code check run twice. Empty input should be ignored quietly, and each key press should be acted on once.

Both VTnvedDopCodeEdit_PreviewTextInput and VTnvedEdit_PreviewTextInput check `Char.IsDigit(e.Text[0])` and never look at the length first. A composition event with empty text makes that index throw. I'll guard with `e.Text.Length > 0`, so empty text passes through unhandled and only a real non-digit first character gets blocked. Blocking empty input instead would gain nothing.

VTnvedEdit_PreviewKeyDown is attached twice, so the same KeyEventArgs reaches it two times. The obvious fix is to find and drop the second subscription. But the attachment may be there for a reason, perhaps once on the control and once on an inner element, and I'd rather not change that wiring blindly. Instead I'll keep a `lastKeyEventArgs` field and return early when the incoming args are reference-equal to it. A new key press always has a new args object, so only the repeat delivery is skipped. One edge case: holding the field keeps the last args alive, which is harmless.

A test should raise one PreviewKeyDown with Return and check that the validation runs once. It should also send an empty-text PreviewTextInput to both controls and check that nothing throws and the event stays unhandled.